SocialHelper does nothing at the moment. Start, Authenticate, ProcessAuthentication, ReportScore and ShowLeaderboard all have empty bodies. Players are never signed in, even when autoAuthenticate is on. Scores never reach a leaderboard, and the leaderboard button opens nothing. These calls should actually talk to the platform's social service.

Each of those five methods on SocialHelper is an empty shell right now. The autoAuthenticate flag is never read in Start. The parameterless Authenticate never asks the platform to sign in. ProcessAuthentication ignores its result, so the _authenticate field and the OnAuthenticate callback stay untouched. ReportScore swallows the score and never calls back, and ShowLeaderboard shows nothing. The cause is simply that none of these methods is wired to Unity's Social API.

I'll route each method through Social. Start calls Authenticate when autoAuthenticate is set. Authenticate hands ProcessAuthentication to Social.localUser.Authenticate. ReportScore passes score, boardID and OnComplete straight to Social.ReportScore. ShowLeaderboard calls Social.ShowLeaderboardUI. ProcessAuthentication records success in _authenticate. Under UNITY_IPHONE, and only after a successful sign-in, it applies showDefaultAchievementCompletionBanner through GameCenterPlatform. It then invokes OnAuthenticate only if that callback is non-null.

The overload that takes an Action<bool> probably stores that callback. I still need to check that it does, so that a caller passing one actually hears back. Tests should check three things: auto sign-in fires only when the flag is on, a failed sign-in leaves _authenticate false without throwing, and a missing callback does no harm.